When the form or control that shows the running timer is closed while the timer is still going, the timer's background loop throws on its next update and can crash the application. Closing the display while the timer runs should be harmless.

Right now the timer loop computes the elapsed span from m_StartTime, stores it in m_CurrentTimerValue, and then, if m_Control is non-null, calls m_Control.Invoke with UpdateTimerHandler before sleeping for a second. The only guard is the null check. Once the control is disposed, or its handle is gone, Invoke throws, probably ObjectDisposedException or InvalidOperationException. Nothing catches it on the worker thread, so the process can come down.

I'll skip the update when m_Control.IsDisposed is true. That check alone is racy, because the control can be disposed on the UI thread between the check and the Invoke call. So I'll also wrap the Invoke and swallow those two exception types. The loop then keeps running and keeps updating m_CurrentTimerValue, and a missed display refresh does no harm. A test should dispose the control while the timer runs and confirm that no exception escapes the thread and that the value still advances.